When a claim is edited on the expense card, the test checks only that the amount field shows its currency. It does not check that the form also shows the claim's saved currency. Without that check, the form could lose the stored currency and still pass, and the user would then edit against the wrong currency.

Today EditingAClaimChangesItsAmountInItsCurrency taps "Hotel Düsseldorf", then "Edit". It asserts that the edit screen contains "tap: Amount | * | EUR", types a new amount in place of 129, and saves. That pins down the currency label next to the amount. It says nothing about whether the form carries the claim's stored currency as its own field. If the form's currency row were left out, or reset to a default, the amount label could still read EUR while the saved value was wrong.

I'm strengthening the existing test rather than writing a new one. The edit screen text is already captured in `edit`, so one more Assert.Contains for "row: Currency | EUR" on that same text covers the gap without a second trip through the screens. I also extend the summary comment so it states this expectation. No production code changes here. If the new assertion fails, the edit form probably needs a look for how it fills its currency row.